The list view widget reports its attribute count and accepted attribute-name indices from hard-coded numbers that disagree with its actual attribute names. Asking for an index past the real names can fail. Clearing all items also leaves the current selection pointing at an item that has already been removed. Both should stay consistent automatically.

The attribute lookup maps each entry of mAttrNames to index i + 3, because indices 0 to 2 belong to the base class. GetAttributeName, however, accepts indices from 3 up to but not including 5, and GetAttrubuteCount returns 5. The existing comment says there is only one own name, so index 4 passes the range check and reads mAttrNames[1], which is past the end. Rather than fix the constants by hand again, I plan to derive both the upper bound and the count from 3 + mAttrNames.Length. That way adding or removing a name keeps everything in step. I will also update the comment to say this.

The clear routine gathers the items into a separate list and removes each child. It never touches the selection, so mSelectedItem can outlive the item it refers to. I will call SelectItem(null) before the removal loop so that any deselection side effects still run, and then also set mSelectedItem to null explicitly. Tests should check three things: the count equals 3 plus the number of names, the name lookup returns the base result for the first out-of-range index, and the selection is null after clearing a list that had a selected item.